Product orders that receive stock into inventory are recorded in the audit trail as generic inventory adjustments, not as orders. This makes received orders impossible to tell apart from manual stock corrections when reviewing inventory history. Stock received through a product order, whether fully or by quantity per lot, should be audited under the order transaction type.

Both paths that receive a product order call ChangeInventoryOnHand with eAuditTransactionType.TransInventoryAdjustment. The first passes receivedQty with a price scaled by _OrderActualPct. The second passes qty multiplied by lotSize, with the price divided by lotSize when lotSize is more than 1. In both, the notes read "Product order: …", yet the type says adjustment. The audit enum in LorleRen.Tools is being moved to AuditTranaction-prefixed names across the classes, and it offers AuditTranactionOrder for this case. I keep the odd spelling because callers must use the member exactly as it is named.

Other files are moving to the same names: invoices to AuditTranactionInvoice, loans and borrows to AuditTranactionLoan and AuditTranactionBorrow, exchanges to AuditTranactionExchange, and loan returns to AuditTranactionLoanBorrowReturn. The always-audit condition in InventoryTransaction also still needs checking against the new names. Quantities, prices and notes stay as they are. A test should receive an order through each path and assert that the audit row carries the order type, with the per-unit price and quantity unchanged.